The code that maps a reading onto the 13-step blue-to-red colour scale is split in two. A private helper builds colours whose alpha is zero, and a public wrapper forces them to full opacity afterwards. That split hides a real requirement: Mono draws text in zero-alpha colours as nothing, while Windows' GDI ignores the alpha. I want one public method that returns the right opaque colour itself, so nobody can reach a transparent level colour. The colours returned for any value, min and max must stay exactly as they are.

Today GetLevelColor is a one-line wrapper. It calls the private GetLevelRgb and passes the result through Color.FromArgb(255, ...). GetLevelRgb clamps the value, works out a level from 0 to 12 and above, and returns Color.FromArgb on a bare hex constant such as 0x3399FF. The high byte of those constants is zero, so every colour the helper makes has alpha 0. The wrapper exists only to fix that. The comment above it records why it matters: GDI on Windows ignores the alpha when drawing text, but Mono draws zero-alpha text as nothing.

I want to fold the two into one method. I rename GetLevelRgb to GetLevelColor, make it public, and have each switch arm return Color.FromArgb(255, Color.FromArgb(constant)). The opacity then sits next to each colour value and is not a separate step a later caller could skip. Another option is to write the constants with an 0xFF high byte, but those literals overflow int and need unchecked casts. Keeping the readable RGB hex and wrapping it is clearer. I keep the existing summary comment on the merged method, since it already describes the mapping. The wrapper and its Mono comment go away.

The behaviour must not move. The clamping stays, because it stops value - min from wrapping as a uint. The zero-range case still gives the first colour. Levels 12 and up, including values above max, still fall to 0xFF3333. Some arms repeat a colour: 2 and 3 both give 0x3333FF, and 9 and 10 both give 0xFF3399. I copy them exactly as they are so the output stays the same. Callers use the same public name and signature, so they should compile unchanged, though I'll check the other changed files for anything that depended on the old split.

A test should check that every level comes back with alpha 255 and the expected RGB. It should cover the documented example, where 50 on 40..60 gives 0xCC33FF. It should also check that a value below min gives the first colour, a value above max gives 0xFF3333, and min equal to max gives the first colour.